Calling Send on a SimpleSynchronizationContext, including GeneralOwner, when no operation has been started silently does nothing: the delegate never runs, yet Send returns as if it had. Send must always run the delegate and return only once it has finished.

The first branch of Send probably handles calls already on the context's thread and runs the delegate inline. Every other caller reaches `else if (_operationCounter.Positive)`, so with no operation started that branch is skipped and Send falls through without running anything. Enqueue repeats the same check under the `_queue` lock and returns false, but that result only decides whether to wait. Post may drop a callback quietly, but Send promises to run it, so the dropped case is a bug.

I'll remove the outer counter check and trust Enqueue's result, since it is decided under the lock and cannot go stale. When Enqueue refuses, I'll call the wrapper directly on the calling thread. It still captures any exception into `failure` and sets the event, so the unconditional WaitOne returns at once and the error is wrapped as before. The hang when Dispose clears the queue remains. The second copy of this class gets the same change, and the Enqueue comments must describe both outcomes. A test should call GeneralOwner.Send with no operation started and assert the delegate ran.